Clouds wrap at the wrong moment. The tile-wrap check is driven by a different offset than the one the clouds appear to drift by, so a cloud can jump before or after it has crossed a full tile width. Wrapping should follow the clouds' actual drift so the loop looks seamless.

Each frame, `_movement` decreases by a random amount. From it I compute two values. `parallaxMove` is `_movement * (1 - parallaxEffect)`, and `parallaxMoveMountains` is `_movement * parallaxEffect`. The wrap check compares `parallaxMove` against `_startpos ± _length`. When it passes, it shifts `_startpos` by one tile and sets `direction`. I still need to confirm where `parallaxMoveMountains` is consumed, but it is probably what drives the visible offset. If so, the wrap fires on a value that scales with `1 - parallaxEffect` while the object moves by `parallaxEffect`. The two only agree when `parallaxEffect` is 0.5. At 0, the check would keep wrapping while the cloud never moves.

The fix is to test `parallaxMoveMountains` in both branches of the wrap check and drop `parallaxMove`. I prefer this to rewriting the positioning, because the wrap should follow whatever actually moves the cloud. I should check that nothing else reads `parallaxMove`. A test should fix `parallaxEffect` at something other than 0.5. It should then assert that `direction` becomes 1 or -1 exactly when `_movement * parallaxEffect` crosses `_startpos + _length` or `_startpos - _length`.